When a trade proposal object is copied from another, the player and pick ID arrays are not carried over, so the copy loses which players and picks are involved. Separately, the count of players in a trade side counts draft picks instead of players. Both need fixing so trades are evaluated correctly.

The copy routine loops over indices and copies buffer_pick_otvet, orderList_predl and orderList_otvet (and probably the other buffers) from tp. It never touches buffer_pl_predl_ID, buffer_pl_otvet_ID, buffer_pick_predl_ID or buffer_pick_otvet_ID. A copied proposal therefore keeps whatever IDs it had before, probably defaults, and anything that resolves players or picks by ID works on stale data. I add those four arrays to the same loop. That assumes they share the loop's length and are already allocated, which I still need to check.

The routine that counts players "in the exchange" for "predl" and "otvet" loops i from 0 to 4. It tests buffer_pick_predl and buffer_pick_otvet, so kol is really the number of picks. I switch the test to buffer_pl_predl and buffer_pl_otvet, which matches the comment. A test should copy a proposal and check the ID arrays match. It should also build a side with players but no picks, and one with picks but no players, and check that kol counts only players.